In this hook-related object, collision masks are still built from raw integer constants in Global.CollisionMaskConstants and cast back and forth to CollisionMask. Other objects already use the typed CollisionMask flags directly. This object should do the same, so mask handling is consistent and type-checked and the hook's collision behaviour stays as it is now.

Right now the launch setup assigns CollisionType by OR-ing Global.CollisionMaskConstants.SolidObject and InteractiveField as ints and casting the result to CollisionMask. GetVulnerabilityType casts the SolidObject constant the same way. The collision handler casts otherBody.CollideWith to int before masking it with the InteractiveField constant. These int round-trips skip the enum's type checking, and they sit oddly next to files that already write CollisionMask.GenericSolid | CollisionMask.Environment. The engine is moving toward the typed enum elsewhere too, for example AttackBoxType.Projectile becoming CollisionMask.Projectile.

I'll use CollisionMask.SolidObject and CollisionMask.InteractiveField directly, and test (otherBody.CollideWith & CollisionMask.InteractiveField) != 0 on the enum. The values are probably the same bits the constants held, but I still need to confirm that the enum members match the old constants exactly. Otherwise the hook's bounce off the interactive field would silently change. A test should check two things. First, a hook body with an InteractiveField CollideWith bit still goes into the HookShot bounce branch. Second, GetVulnerabilityType still reports SolidObject. Any leftover users of Global.CollisionMaskConstants need a look afterward.